Several of the T4 enums are missing values that the platform already uses. These include further trading capacities after Market Maker, another strategy type, more market data flag bits beyond OpenInterest, and a subscription outcome meaning "subscribed". Incoming numbers for these show up only as bare integers and cannot be named or compared in code. Each one should have a named member that keeps the platform's exact number.

Today the capacity-style enum ends at MarketMaker and the strategy enum ends at InterContractStrip, both with implicit numbering. The flags enum stops at OpenInterest = 128. The subscription result enum stops at NoQuoteServer. Any value beyond these still casts to the enum, but it has no name, so callers have to test raw integers. I'll add the missing members with explicit numbers rather than relying on position, because the numbers have to match what the platform sends. The new trading capacities are 13 to 15, the strategy is 71 and the subscription result is 4. The new flags are the next powers of two, 256 through 8192, so they stay distinct single bits and combine cleanly with the existing ones.

The risk with explicit values after implicitly numbered members is a collision. If an earlier member's implicit position already equals 13 or 4, two names would share one value. I need to count the members before MarketMaker and NoQuoteServer to check for this. A test should pin each new member's integer value, check that the new flag bits are single bits that do not overlap the existing ones, and check that the Description text resolves for the members that carry one.